The chart's 3D rendering code has confusing local names. One is an underscore-prefixed local bitmap in the rotated-label billboard drawing. Others elsewhere are an odd rotation vector name and "catet" names for the line deltas. Give them plain, clear names without changing what gets drawn, so the code is easier to read.

In the label billboard routine, the local image is named `_bitmap`, with a leading underscore that reads like a field name even though it is a method local. The routine builds the bitmap at the rotated label's width and height. It wraps it in `Graphics` and `Graphics3D`, draws the centre-rotated string, disposes the graphics, and hands the bitmap to `device.AddBillboard`. I want to rename it to `bitmap`. All three uses, the constructor, `Graphics.FromImage` and `AddBillboard`, have to change together.

This is naming only. The size calculation, the non-zero width and height guard, and the dispose order stay exactly as they are. I won't fix the bitmap's lifetime here. I'm making matching cleanups elsewhere: `rotationPowercons` becomes `rotation`, `catetX`/`catetY` become `dy`/`dx`, and an unused `count` goes away. No test should see a difference, so existing rendering output should match exactly and the build should compile cleanly.